The rate-this-app prompt stores two values in PlayerPrefs, the install time and the launch counter, and the key names are typed out as string literals each time they are read or written. The install-time key alone appears four times. A typo in any one place would quietly split the data across two keys and break the popup timing with no error. I'd like each key name to be defined once and used everywhere in this component. Behaviour must not change, and values already saved on players' devices must still be found under the same key names.

Right now the setup code checks `PlayerPrefs.HasKey("RateThisInstallTime")`. If the key is missing, it writes the current UTC time in invariant-culture form and saves. It then parses that key back with the invariant culture and reads `"CurrentLaunchCounter"` into `m_CurrentLaunchCounter`. When the auto-popup counter is on, it increments the counter. On the popup path it rewrites the install time to now minus `m_TimeBeforePopup` plus 82800 seconds. Finally it writes the counter back and saves. The install-time string appears four times and the counter string twice. Nothing ties these copies together, so a mistyped copy would read a default or write to a stray key, and the compiler would not catch it. The same kind of cleanup is going on elsewhere, where bare numbers like 255, 360 and 1.401298E-45f become named values.

I'll add two private constants on the class, one for each key, and route every `HasKey`, `GetString`, `SetString`, `GetInt` and `SetInt` call through them. I'm not putting them in the shared Constants class that the other cleanups use, because those hold project-wide values and these keys belong only to this component. I'll name the counter constant with the RateThis prefix so it is clear what it belongs to. Its value, though, has to stay exactly "CurrentLaunchCounter", and the install-time value has to stay "RateThisInstallTime". If either string changed, existing players would get a fresh install time and a counter reset to zero, and their prompt would quietly move later. Renaming the stored key would need a migration step, and that is not part of this work. I still need to check the rest of the file, for example the `OnRateApp` handler, for any other literal uses of these keys or related ones.

A test should seed PlayerPrefs under the two existing key strings, run the launch logic, and confirm the component reads the seeded install time and counter. It should also confirm that the incremented counter and any shifted install time are written back to those same keys, and that no new keys appear.